The main window's "Nowy" menu has entries for a new patient, prescription, referral and sick leave, but they don't reliably do what their names say. The wanted behaviour is this. The open view should handle the request when it can. If it can't, a new patient entry opens a blank patient card. A prescription, referral or sick leave entry opens a new visit that then takes the request. This lets users start any of these from anywhere.

Each view probably already exposes a hook that reports whether it handled the request: OnNewPatientClicked, OnNewPrescriptionClicked, OnNewRefferalClicked and OnNewSickLeaveClicked, all on BaseView. Because they return bool, I can ask ActiveView first. A visit view or a patient list probably knows better what "new" means in its own context. Only when there is no active view, or it declines, do I fall back. For a patient the fallback is ShowPatientView(-1), which I take to mean a fresh card. For the three documents it is nowaWizyta() followed by calling the same hook on the new ActiveView. A prescription, referral or sick leave belongs to a visit, so opening one gives the request a home.

I keep this small. One helper takes a Func<BaseView,bool> so the three document items share a single path. A null-conditional compared against true covers the "no active view" case for patients. One edge case: if nowaWizyta doesn't leave a visit as ActiveView, the second call would run on the wrong view, or on null. I need to confirm that it does. The new wiring method also has to be called from the constructor or load code. Tests should open the main window, trigger each item from a visit and from no view, and check what opens.